The Android episode player misbehaves in several ways. An episode whose poster image URL is missing or not absolute crashes playback. The "finished" handling can run more than once after moving between episodes or leaving and re-entering. The skip-intro button does not hide reliably once the intro mark has passed, and showing it marks the wrong flag. Pressing next on the last episode throws instead of doing nothing. The back button can navigate twice. A new episode can inherit a stale "completed" state. Playback and navigation should behave predictably in all of these cases.

In loadAndroidVideo's episode branch, the album art is built with new Uri(image). That throws on a null or relative value, and unlike the trailer branch nothing catches it, so one bad image field stops the episode from playing at all. Album art is cosmetic. I'll wrap that assignment in a try/catch so the item plays without art. I'm not validating the string up front, because this matches how the trailer branch already treats the same failure.

The branch also adds Current_MediaItemFinished to CrossMediaManager.Current every time it runs and never removes it. After a couple of episode changes the finished logic fires several times for one item. Rather than tracking whether the handler is attached, I'll unsubscribe immediately before subscribing, which is harmless when nothing is attached. The page-leaving path and the fullscreen path that stops and disposes the player will also unsubscribe, so a closed page no longer reacts to a shared media manager. The sibling player page gets the same attach-and-detach treatment for its handlers. The timer that loadAndroidVideo starts on each call is a separate issue, and it still needs a look.

EpisodeCompleted decides whether the continue-watching entry is removed when the page goes away. It is probably set when an item finishes, and today nothing clears it when the next episode loads. If it stays true, the new episode is treated as completed even if the user leaves halfway through. I'll reset it to false at the start of each episode load.

The skip-intro flags are crossed. ShowSkipIntro sets skipcastDisplayed, not skipintroDsiplayed. The timer hides FrmSkipIntro only when the position is past the skipIntro mark and skipintroDsiplayed is false. So once the intro flag has been set, the hide never runs, and the cast flag gets set for the wrong reason. I'll have ShowSkipIntro set the intro flag itself and have the timer hide the button when that flag is true. The hide then applies only to a button that has actually been shown. It will repeat on each tick after that, which is idempotent. TimeSpan.Parse of skipIntro still runs on every tick.

The next-episode handler looks up the episode whose Id is one lower. On the last episode Find returns null, and the title update then throws into a catch that only logs. That leaves GPreviousEpisode already reassigned and the flags cleared. I'll make the Id - 1 existence check part of the guard alongside !Trailer, so the last episode leaves all state untouched. Catching the null later would still leave state half-mutated.

OnBackButtonPressed calls navigateToHome, which pops the page itself, and then returns the base result, so default back handling probably pops again. I'll return true to consume the event.

Tests should cover these cases. An episode with a null or relative image must still start playing. After several episode switches, one finished item must invoke the handler exactly once. After a completed episode, loading the next one and leaving early must keep its continue-watching entry. The skip-intro frame must hide once the position passes skipIntro after being shown, and skipcastDisplayed must not be touched by showing it. Next on the lowest-Id episode must leave CCurrentEpisode and GPreviousEpisode unchanged. Back must pop exactly one page.